Several event handlers on the main form have names that say nothing about which control they serve, or that point at the wrong one. The settings item's handler is called as if it reloaded, the close and print-preview items call "placeholder" handlers, the reset-layout item calls an "unused" one, and the panel-visibility helper carries a stray "2" suffix. Each member should be named for the control or job it actually handles, so the form can be read and maintained without tracing designer wiring. Behaviour must stay exactly as it is.

In this file, OnReloadItemClick only calls OpenSettings, and the designer attaches it to settingsItem. OnPlaceholderItemClick is attached to closeItem and OnSecondPlaceholderClick to printPreviewItem, and both are empty. OnUnusedItemClick is wired to resetLayoutItem, which the designer sets to Visibility Never, and it is also empty. The names come from no real purpose, so a reader cannot tell which handler belongs to which item. I rename each handler after its item, giving OnSettingsItemClick, OnCloseItemClick, OnPrintPreviewItemClick and OnResetLayoutItemClick. I drop the "2" from SetPanelVisibility2 so the name matches what its doc comment describes. I keep every body as it is, including the empty ones, because filling in close or print preview is a separate job.

The designer's ItemClick subscriptions have to change together with these names, or the build fails. The same naming problem exists in the partial class, in OnRebuildClick, OnPlaceholderClick and the OnIdleEvent pair, so I rename those and their designer hookups in the same pass. No caller of SetPanelVisibility2 needs a look, since nothing calls it and there is none to update. There is no logic to test, so a clean build is the check. A quick click on Settings should still open the settings dialog.